On the service contracts screen, the machine search button does nothing when clicked, so a contract's machine fields cannot be filled from the client's machines. Starting a new contract also sets its date by turning the current time into a "dd/MM/yyyy hh:mm:ss" string and back. That round trip depends on the culture and uses a 12-hour hour, so the date can come out wrong or fail. The machine search should work and a new contract should simply get the current date and time. Contract saving, the price list's article finder and its thumbnails should all be covered by tests.

Right now `BtnBuscaMaquinaria_Click` on the contracts form has the body of a machine finder. It refuses with "Seleccione un Cliente " when `TxtId_Cliente` is blank, and otherwise it probably opens the machine picker and copies the choice back. But the method has no `Handles` clause. The button on the form is `Button1`, and nothing I can find wires the two together, so clicking it is silent. The handler also runs under `On Error Resume Next`, which means even a wired-up failure would pass quietly. That makes a test the only reliable way to know it works.

I am adding `Handles Button1.Click` to the existing method rather than renaming the control. Renaming would touch the designer and anything else that refers to `Button1`. The one-word wiring is the smallest fix. Separately, the new-record path assigns `DpFechaContrato.Value = Format(Date.Now, "dd/MM/yyyy hh:mm:ss")`. That builds a string and lets VB convert it back to a Date. With `hh` the hour is 12-hour, so an afternoon time loses its PM. The conversion also depends on the current culture reading day before month. The picker's `Value` is already a Date, so I assign `Date.Now` directly.

For the tests in `RemisionesTests`, two screens use the same kind of picker: a `txtFiltro` box, a `cmdRefrescar` button, a `Grid` and a `cmdAceptar` button. I want one shared helper that answers such a dialog. It types the filter, refreshes, sets the current cell to a given row and accepts, recording the form it saw so the test can check which picker opened. Because this works through the `Avisos` callback, it behaves like a real user rather than reaching into the picker's fields.

For the contract form, a small helper opens `FrmServiciosContrato`, presses `CmdNuevo`, fills client "C001", contract "CT-01" and a concept, then clears the server log. The save test answers `SP_InsertaServicioContrato` with `@Movimiento` "SC0001" and `@iError` 0. It expects the message "El Movimiento SC0001   Ha Sido Dado De Alta Correctamente" with its exact spacing. It also pins the parameters: company '1', contract, client, concept upper-cased to 'MANTENIMIENTO', and status 'ACTIVO' as `@Param5`. After saving, `Txt_Movto` should hold the movement and `FrameArticulos` should be enabled. The refusal test covers two edge cases. An empty concept gets the "El Concepto no ha sido especificado" message and no call is made at all. After that, an `@iError` of 1 gets the "no pudo registrarse" message, exactly one call is made, and `Txt_Movto` stays empty.

The machine finder test serves two machines. It filters on "CAT" and takes the second row. It checks that the picker is `frmSelMaquinaria` and that the Maquinaria query ends with `@Id_Cliente='C001', @Filtro='CAT'`. Then it checks that the id, marca, modelo, serie and tipo boxes hold the chosen machine.

On the price list form, the article finder test picks the second match. The Articulos query must filter on `A.Inventariable = 1` and on the typed text. The picker must be `FrmSelArtTaldedex`. The code goes into `txtArticulo`, and the name comes from a `TraeArticulo` call for that article. The thumbnail test serves a 30×40 PNG and refreshes. The grid cell should hold a half-size 15×20 image. A cell click should then open `frmVerArticulo` showing the full 30×40 picture, and clicking the picture should leave that form hidden. Both protected `OnClick` and `OnCellClick` are reached by reflection, because the tests have no other way to raise those events.